In the code that builds the default role property config, the local variable holding each role's per-property unlock levels has a garbled name, `myunleve`, that is hard to read and search for. Give it a clear descriptive name without changing the generated config values.

Inside the loop that builds each `RolePropertyConfig`, a `PropertyUnlockLevel` instance is created and stored in a local called `myunleve`. Its fields get fixed levels: attack 0, coin addition 10, crit damage 5, crit rate 5, prop duration 20. It is then assigned to `roleConfig.unLevel` before the role is added to `rConfig` and written out via `FileUtil.writeConfigToFile`. The name reads like a typo of "my unlock level" and hides what the object is. I'll rename it to `unlockLevels`, which matches what it holds.

The variable is scoped to the loop body, so the rename is local and nothing outside it needs to change. The field names themselves, such as `critDemageUnlockLevel` and `propDuratuonUnlockLevel`, are misspelled too. I'm leaving them alone because they probably serialize into the config file and are read elsewhere, so renaming them could break existing data. Behavior stays identical: the same values go into the same fields. Any check should only confirm that the written "RolePropertysConfig" output is unchanged.